In ProtoCritterHabitatFeed, the loops that build the critter weight table and roll for a critter both name their loop variable `current`. This is vague, and it clashes with the log text in RollForCritter, which already says "critterWeight.Key=". Anyone reading the roll logic or the Splunk output has to work out what `current` holds. Rename these loop variables so they say what they are: a weight-expression entry in one loop and a critter weight in the other. Behaviour, weights, filtering and log output must stay exactly as they are today.

Two loops use the name `current`. The CritterWeights getter walks critterWeightExpressions and stores each Value.EvaluateOrDefault(0f) under its Key. The roll loop walks CritterWeights and looks up each key with SVProtoDatabase.GetDataByTypeAndId<ProtoCritter>. When the lookup fails it logs "ProtoCritterHabitatFeed.RollForCritter critterWeight.Key=" plus the key. Otherwise it checks critterFilterExpressions and, if the critter is admitted, adds the value to totalWeight and the key to the list. The log message already calls the item critterWeight, so the code and its own diagnostics disagree. The name `current` also tells the reader nothing.

I want a pure rename and nothing more. In the getter the variable becomes `entry`, since it is a key/expression pair, not a weight yet. In the roll loop it becomes `critterWeight`, which matches the log string. The log string stays byte-identical, because anyone searching logs relies on it. I am keeping the explicit KeyValuePair<string, float> type in the roll loop and `var` in the getter. I am also not touching the comments or the null-filter, TryGetValue and EvaluateOrDefault(true) conditions. Restructuring those would turn a readability change into a behaviour change. Each variable's scope is its own loop, and the roll loop already declares a separate `critter` local, so `critterWeight` does not collide with anything.

No other file should need changes, because loop variables are local. The things to confirm are that every use inside each loop body is renamed and that the log literal is left alone. Existing tests of the weights and rolls should still pass unchanged. The checks that matter are that a failed expression still gives weight 0, that a missing critter id is still logged and excluded from both the list and totalWeight, and that a missing or unevaluable filter still admits the critter.